The conflict-checking helper under Rewired (the nested type with SourceElementMap, OwnerHelper, SourceControllerMap, TargetControllerMap, IsConflictFound, IsAssigned, IsReplaced and PendingConflicts) reads and writes its native fields through field-info handles with long, meaningless names. Nobody can tell which handle belongs to which property without tracing each one, so reviewing or fixing these accessors is slow and error-prone. Each handle should carry a name that matches the property it serves, with no change to how any property behaves. The same cleanup is under way in related Player and Rewired helper types.

Each property in this helper works the same way. The getter adds the runtime-reported field offset, from il2cpp_field_get_offset on a NativeFieldInfoPtr_ handle, to the object's native address. It reads a pointer there, returns null for zero, and otherwise wraps the pointer through Il2CppObjectPool.Get. The setter writes the new reference through il2cpp_gc_wbarrier_set_field. The bool flags read and write a bool directly at the offset. The logic is sound. The trouble is that the handles have opaque names such as NativeFieldInfoPtr_fRuBWoyfNkAljDmnlIdgFooGJFLfb, so matching a property to its field means looking the name up somewhere else.

I plan to rename every handle to NativeFieldInfoPtr_ plus the name of the property it serves: SourceElementMap, OwnerHelper, SourceControllerMap, TargetControllerMap, IsConflictFound, IsAssigned, IsReplaced and PendingConflicts. That follows the convention the neighbouring Player and Rewired helper types are being moved to, such as NativeFieldInfoPtr_IsComplete, NativeFieldInfoPtr_Priority and NativeFieldInfoPtr_ElementMap. Keeping one pattern across all the wrappers matters more than picking new names case by case. The property name with the prefix also cannot collide with the property itself, so I don't need numeric suffixes like the FirstPlayer2 or ConflictIndex2 planned elsewhere.

I am not touching the accessor bodies. The null-on-zero read, the write-barrier store, and passing IL2CPP.Il2CppObjectBaseToPtr(value) straight to the barrier all stay exactly as they are. Another file's setter guards a null value explicitly before writing IntPtr.Zero. I could copy that style here, but it would mix a behaviour question into a rename, so I leave it out. A pure rename is easy to review.

The renamed handles still have to be declared. Wherever the static NativeFieldInfoPtr_ fields are declared and initialised, probably in this type's static constructor, each declaration has to be renamed to match, or nothing will compile. I need to check that initialisation carefully. If it resolves fields by their native names, those name strings must stay untouched, because only the managed identifier changes. Renaming the lookup string would make the field lookup fail. TargetElementMap and IsCancelled sit in this same helper, and their handles also need a look: either they already follow the convention or they need the same treatment. Any other code that refers to the old handle names, including other partial parts of this type, must be updated as well.

I also have to make sure each new name is attached to the correct handle. With eight near-identical one-liners, swapping two handles would still compile but read the wrong slot. For example, IsAssigned could end up reading IsReplaced's bool. I will go property by property and confirm that getter and setter use the same handle, and that it is the one the old name stood for.

For testing, the build itself catches any missed reference. Beyond that, a round-trip check on a live helper instance would pin behaviour. Set each flag independently and confirm the others do not change. Assign and read back each object property, including null, which should come back as null. The offsets each handle resolves to should be identical before and after the rename, which shows that the rename moved no field.